The bank cheque repository's nested mapper no longer lines up with the shared async mapper contract. The item and list mapping methods on IItemAsyncMapper now take an optional cancellation token, but both directions of BankCheque/BankChequeBusiness mapping still use the old parameter list. The persistence project therefore probably fails to build, and callers cannot pass a token through this mapper. Both MapAsync and both MapListAsync overloads should match the current contract without any change in mapping behaviour. Any stale namespace import that is no longer needed should also be cleaned up.

The nested mapper implements IItemAsyncMapper in both directions between BankChequeBusiness and BankCheque. Each MapAsync takes a contextGuid, a source, an optional destination and an optional tranName. Each MapListAsync hands the work to MapperUtilities.MapListAsync, which runs every element back through this same mapper. The shared interface in PacketParser.Mapping appears to have gained a trailing CancellationToken parameter. Other mappers, such as the SandoghMapper for cheques and the Vam and AghsatSh mappers, are being brought into line in the same way. Until this one matches, it probably no longer satisfies the interface.

My fix is to append a CancellationToken token = default parameter to all four methods. I spell the type out in full as System.Threading.CancellationToken, matching the other mappers, so no new using directive is needed. I am not adding separate overloads that keep the old signature, because that would duplicate every method for no gain. Because the token defaults, existing callers that pass only the earlier arguments still compile. For now the token is accepted but not used. MapperUtilities.MapListAsync is still called with the same arguments, and the item mappers ignore it. Whether that helper can take a token and pass it on still needs a look before cancellation actually reaches each element. The null handling and try/catch inside MapAsync stay as they are. I also drop the using for EntityCache.Core.Repository.Accounting.Cheque.Receptioncheque, since it is probably unused here, as in the sibling cheque file.

The main check is that the project compiles with the updated interface and that nothing still refers to the old signatures. A test should map a sample cheque both ways with and without an explicit token and confirm the results are identical. It should also map a list with a null element to confirm the per-item rules still apply.